The Visit Summaries screen shows visits, their filters and their statistics, but no report can be made from it. To get an Audit Summary or a provider report for the visits they are looking at, users have to leave the screen and set up the same offices, dates and providers again somewhere else. Users want to pick a report type, load or save report layouts, choose columns and header options, and produce the report straight from the visits and totals already on screen. A saved layout should restore its filters and grid columns. Locking the application should also lock any report screens opened from here.

Today frmVisitSummaries is a plain Form. It has a filter panel docked left, the visits grid, a statistics panel and a button row, and clsVisitSummary drives all of them by finding controls by name. The screen subscribes LockScreen to its lock source's onLock and unsubscribes when it closes. It has no report surface, and it exposes nothing a report builder could read from it: the selected offices, the dates, the providers, the statistics.

There is now a ReportSidebar user control. It builds report XML from any iReportable host and passes it to frmReportOptionsMin. The simplest route is to make this form implement iReportable and dock a sidebar on its right, not to copy report logic into the form. The sidebar docks Right at 250 wide. It goes into Controls after the buttons and before pnlFilters, so the grid still fills the space left over. I widen the client area from 1100 to 1350 so the grid keeps its width. In LoadSummary I call ucReportSidebar.LoadReports() after the grid layout and filter settings are loaded. I also publish the clsVisitSummary instance through MibemexVariables.SetData("VisitSummaryXML", ...), which probably lets report code reach the same instance.

Most of the interface reads the screen's controls by name. The filter values are selectedOffices from lbxVisitMasterOffices, beginDate and endDate from the date pickers, isVisit from rbtnVisitDate, and provider from mddAttending. For provider, empty entries are dropped, several names are joined with newlines, and no selection gives "All Providers". The stats property rebuilds a summary from the statistics text boxes. Counts and amounts have their thousands commas stripped first. txtTotalPoints is shown as "earned/possible", so I append a "/" before splitting; that way a value with no slash still yields two parts and the possible-points part converts from an empty string. Reading the boxes keeps the report in step with what the user sees, and the screen does not have to expose the calculation.

Locking needs care. The host has to raise its own onLock so report windows opened from it can lock too. So the lock source now subscribes a new Lock method. Lock sets Locked, raises onLock, and then still calls LockScreen so the screen behaves as before. The unsubscribe in OnFormClosed has to name Lock as well, or the handler leaks. Unlock clears Locked and raises onUnlock.

updateControl applies a saved layout. When FilterOverride is set, it copies the saved filter values onto clsVisitSummary. If UseFilteredProviders is set, it also selects the saved attending and requesting provider IDs, and then it runs Filter(). When ColumnSortOverride is set, it parses VisitSummaryXML and hands its Columns element to LoadGridLayout; a layout with no Columns element is skipped. SuspendGridSave and ResumeGridSave use clsVisitSummary.isloading so that applying a layout does not trigger grid saves part-way through. Resume saves only when asked. Report generation also needs more report prefixes in the reporting switch, such as Provider Summary, Productivity Report and Issues & Recommendations, so they are handled like the provider reports already listed there.

A test should open the screen with a user, put a small table of visits in grdVisits, and run Calculate on the instance fetched through "VisitSummaryXML". It should then pick Audit Summary, tick By Provider, and check that the report written reflects those visits' totals, grouped per provider. That test pins down the sidebar wiring, the control names the properties depend on, and the text parsing in stats.